When CBA wage scale seniority data is saved, the seniority cost is written into the XML using the machine's current culture. On systems with a comma decimal separator, the value comes out in the wrong form and is stored or parsed incorrectly. The cost should serialize the same way regardless of the user's regional settings.

The code that builds the XElement tree for each line item writes SED_Cost as a CDATA section using Convert.ToString(li.SeniorityCost). That overload formats with the current thread culture. So a machine set to, for example, a German locale emits "12,5" instead of "12.5". Whatever consumes this XML, probably a stored procedure or parser on the database side, expects a culture-neutral number. It then either fails or reads the wrong value. The other fields in the same element are strings or "1"/"0" flags, so only the numeric cost is affected.

I'll pass CultureInfo.InvariantCulture to Convert.ToString and add the System.Globalization using. I'm not switching to a different method like ToString("F2"), because that would change precision or rounding. The invariant overload keeps the current formatting, except that it always uses a period as the decimal separator. If SeniorityCost is nullable, the provider overload probably still gives an empty string for null, but that needs a check. A test should build the XML under a comma-decimal culture and assert that SED_Cost contains a period-separated value.